The buyback/waiting popup for Rami has names that make the code hard to read. The buyback click handler is spelled with a lowercase "buyback" that breaks the PascalCase convention. The round-end logic uses a misspelled "lenght" for the number of players and a generic "Ids" for the player id array. The cost-icon code calls the last index of the bet list "length". I want these names corrected so each one says what it holds and follows the project's conventions. This goes along with similar naming cleanups in sibling Rami popups. Behaviour must not change at all.

The popup wires `BuybackButton.ClickHandler` to a method named `OnClickbuybackButtonHandler`. Next to it is `OnClickQuitButtonHandler`, so the inconsistent casing stands out. In the round-end code, `lenght` holds `data.TotalPoints.Length`. That value sizes the player id array, bounds the `Array.Copy` from `sortArr`, decides whether the third background is shown, and bounds the loop over `TotalPointsObject`. It really is the number of players in the round. `Ids` is the array that `ArrayUtils.SortWithKey` reorders alongside the cloned totals. In the cost-icon method, `length` is `betValues.Length - 1`, which is an index and not a length. That reads wrong next to `CostIcons.Length` in the same expression.

Nothing is broken. The problem is only that the names mislead, and the misleading `length` is the kind of name that invites an off-by-one "fix" later. I'll rename the handler to `OnClickBuybackButtonHandler`, `lenght` to `playerCount`, `Ids` to `playerIds`, and `length` to `lastIndex`. `lastIndex` also matches the name the sibling waiting popup uses for the same quantity in its own `SetIconCoin`. I'm only renaming and not restructuring. The comment about `sortArr` having four entries and `Array.Copy` throwing for more than four totals describes a real limit, and fixing it belongs in a separate behavioural change, not this cleanup.

The handler is private, and `+=` subscribes it by name. Both the subscription in the setup code and the method declaration have to change together. I should search the project for any other reference to `OnClickbuybackButtonHandler`, such as an unsubscribe in a hide or dispose path or a Unity inspector binding. Unity event bindings serialized by method name would silently break on a rename. This handler is attached in code, but that still needs a check. `lenght` is renamed everywhere it appears: declaration, array size, copy count, the `== 3` check, the loop bound and the explanatory comment. `length` is renamed at its declaration, in the exact-match comparison against the last bet value and in the `Math.Floor` scaling expression. Any missed occurrence outside the comment is a compile error, so the compiler will catch gaps in the code.

There are no new edge cases because every expression keeps the same operands. `playerCount == 3` still toggles `ThirdBackgroundPoint`. The floor-based icon index still uses the same divisor.

A test, or a manual check in the editor, should pin down that nothing moved. Clicking buyback still sends the request and locks both buttons. A three-player round still shows the third background and a two- or four-player round hides it. A cost equal to the last bet value still lights the last icon, and a mid-range cost still lights the floor-scaled index.